The shared pagination helper loads every row into memory before counting and slicing, so the log listing avoids it and repeats its own count/skip/take logic. Paging should run in the database through one reusable helper, and the log listing should use it.

Today `ToPageResult` takes an `IEnumerable<T>`, calls `ToList()` on the whole source, and then counts and slices in memory. It also clamps `page_size` to at least 1 (defaulting to 10) and `page` to at least 1. Because of that full load, the log search builds its `PageResult<LogViewModel>` by hand. It calls `CountAsync` on the filtered query, then orders by `id_log` descending, applies Skip/Take, projects, and calls `ToListAsync`. Every paged service probably repeats that block.

I'll make the helper an async extension on `IQueryable<T>` that awaits `CountAsync` and a Skip/Take `ToListAsync`, so both the count and the slice are translated to SQL. That needs the EF Core using. The log method then orders, projects, and hands off. Ordering has to stay before the helper so Skip/Take are deterministic. The new helper reads `page` and `page_size` straight from the paginator, as the log code already did. The old clamping goes away, so other callers of `ToPageResult` need a look: they have to supply an `IQueryable`, await the result, and may have relied on that clamping. A test should check that `total` counts all filtered rows and that page 2 returns the right slice in descending `id_log` order.